The encryption helper's Encrypt and Decrypt methods each store their final result in a local variable only to return it on the next line, and Encrypt wraps that return in redundant parentheses. The return paths should read directly, so the helper is easier to scan, without any change in behaviour.

At the end of Encrypt, after the crypto stream flushes its final block and closes, the code converts the memory stream's bytes to Base64, assigns the result to encryptedText, and then returns it in parentheses. In Decrypt, inside the try block, a UTF8Encoding turns the decrypted bytes into plainText, which is returned right away. Neither local is read anywhere else, so each is just a name for the return value. I'll return the expressions directly: the Base64 conversion in Encrypt and the GetString call in Decrypt.

This is purely a tidy-up. The calls and their order stay the same. The decoding still happens inside the try, so whatever the catch does with failures still applies to it. No callers need to change. Existing round-trip tests, where decrypting the output of Encrypt gives back the original string, should keep passing unchanged. If no such test exists, it would be the one worth adding to pin down that the refactor changes nothing.